Tidy up the extended ListView column code in UIControls without changing what it does. The "ColumsChanged" region name is misspelled. There is also some leftover noise: a fully qualified generic list type where a shorter form would do, an unused variable holding a SendMessage return value, and a redundant Tag assignment when building a ColumnHeaderEx by name. The goal is easier reading and fewer compiler warnings, with identical behaviour.

This is pure cleanup. The region around the ColumnsChanged event is labelled "ColumsChanged", which is just a typo in a region name, so I'll fix the spelling. The currentColumns declaration spells out System.Collections.Generic.List, but the declared type on the same line already uses the bare List<ColumnHeader>. So the namespace must already be imported, and the short form compiles. In the loop that rebinds a column to its original subitem, the result of UnsafeNativeMethods.SendMessage with LVM_SETCOLUMN is cast to int and stored in ret, and ret is never read. I'll keep the call, because its side effect is the point, and drop the cast and the assignment. That removes an unused-variable warning. Nothing inspects the return value today, so behaviour is the same.

In the lookup by column name, a ColumnHeaderEx is built with column.Tag passed to the constructor, and then Tag is assigned again. I'm assuming the constructor stores that argument in Tag, so I'll return the new object directly. I should check the ColumnHeaderEx constructor to be sure. If it doesn't set Tag, the shortened version would lose it. A test should pin that the match returns the right Text, Width, the zero-based position and Tag.